EffectManager still compares against `EffectType.kNone`, but the "no effect" member of the effect enum is now `None`. The new hit and drain code already passes `EffectType.None`. EffectManager needs to build, skip and clear its pools using the same sentinel, so the project compiles again.

EffectManager treats the no-effect value specially in three places. While building pools it walks `Enum.GetValues` and skips that value, because every other type gets a pool loaded from its enum name. `SetActive` returns early for it. The clear loop skips it before indexing `m_objectPool[type]`. All three still name `kNone`. The new `CreatureBatchProcessHelper` and `MonsterTurnCheckProcessor` refer to `WelriMex.Logic.EffectType.None`, so the sentinel is probably called `None` now, and these references no longer resolve.

I could add a `kNone` alias back on the enum instead. That would leave two names for one value and invite more drift, so I'll point the three checks at `None`. The skip has to hold in every case: without it, the build loop would try to load a prefab named "None". The clear loop would then index a key that was never added and throw. The header comment still says kNone and is worth updating. A test should confirm that pools exist for every type except `None`, that `SetActive(None, …)` does nothing, and that clearing runs without errors.